When the structure (BOM) list is loaded from the REST web service, the product code column shows the product's numeric id, not its actual code. Users need to see the real product code there, consistent across both clients that build this list.

Each row returned by the service is mapped into a classViewEstrutura. The id_prod field is passed twice: once converted with Aux.StringToInt as the product id, and again as the raw string in the slot that follows the group id, which is the product code the view displays. The service object also carries cod_prod, which goes unused, so the duplicated id_prod is probably a copy slip. The fix is to pass c.cod_prod in that slot and leave the numeric product id alone.

The other client in ViewModel.ClassWebServiceRestFull builds the same list with the same slip, so it gets the identical fix to keep both screens consistent. I should check whether cod_prod can come back null or empty for some rows and what the view does then. A test should confirm that a row whose id_prod and cod_prod differ shows cod_prod as its code while the product id stays the converted id_prod.